The private field behind the `Url` property in this WinForm navigation-event class is named `m_uRL`. That odd casing doesn't match the property or the other `m_` fields, which makes it awkward to read and search for. Give it a conventional name without changing behaviour.

Right now the class keeps the navigation URL in a private field called `m_uRL`. The constructor assigns it from its `url` argument, and the read-only `Url` property returns it. Its neighbours are named `m_headers`, `m_postData` and `m_targetFrameName`, all in plain camel case, so `m_uRL` stands out for no clear reason. I'll rename it to `m_url` so it lines up with the property name and with the constructor parameter. The field is private, so it can only be used inside this class: the declaration, the constructor assignment and the `Url` getter. No other file needs to change, and the public surface stays exactly the same.

I don't want to touch the `Url` property or change its `object` type. Either would ripple out to callers, and that is outside what this cleanup is for. Nothing about behaviour changes. The only check needed is that the project still builds and that a constructed instance still returns the passed url through `Url`.